The unit-picking and pooling code in UnlockManager uses names that mislead. The loop variable for primary filtering is called `girder`, though it iterates over every unlockable unit. The flag that marks the first pick is called `usingCheck`, which hides its purpose. The pooling loop uses `listholder` with odd casing. Rename these so the code says what it does. Behavior must stay exactly the same.

When building the primaries list, the loop walks `units` with a variable named `girder` and adds every entry whose `prefab.secondary` is false. The name suggests only one kind of unit, which is wrong, and it makes readers doubt the filter. Further down, `usingCheck` starts false and is set true on the first iteration, so that one pick comes from `PickUnit(primaries)` and later picks take the other branch. The comment above already explains this as "the first pick comes from primaries only", so `primaryPicked` states the meaning directly. I'll use `candidate` for the loop variable. I'll also change `listholder` to `listHolder` in the pooling loop under `Global.Instance.poolUnits`, to match camelCase.

These are purely local renames with no change to control flow, so nothing outside these scopes should need updating. I'll still check that no other code in the file uses the old names. No new test is needed. Existing selection tests, or a quick play check that the first unlocked unit is still non-secondary when primaries exist, should pass unchanged.